The filter bar in the task view's partial component (Project, Modules and Customers) does not work with the current select and multi-select input components. The builder passes attribute names that probably no longer match those components' parameters. In Blazor a mismatch like this only shows up at runtime, when the filters render or misbehave. The filters should render again with the "Project", "Modules" and "Customers" labels and their options. Choosing a project should clear the other filters and re-sync the tasks. Opening and closing a dropdown should still be tracked, so the panel knows whether any filter is open.

RenderFilters builds three components by hand with RenderTreeBuilder: one CustomInputSelect<IdNameDTO> for the project and two CustomInputMultiSelect<IdNameDTO> for modules and customers. Every parameter is set through AddAttribute with a plain string name. The compiler does not check these names against the component's [Parameter] properties, so a renamed parameter does not break the build. Blazor instead throws when it cannot match a name to a parameter, unless the component captures unmatched values. In that case the value is silently dropped into the splatted attributes, and the callback never fires or the label never appears.

The names in use are IsRequired, OnSelect, OnOpenChanged, Label, Items, DisplayValue and Trigger. The select components probably expose these concepts as Required, OnChange, DropdownStateChanged, LableText, Options, InputDisplayTextSelector and TriggerFragment. I still need to confirm each one against the component definitions before relying on it. LableText looks misspelled, and it is unclear why. The string must still match the declared property exactly, so I will not "fix" the spelling here. Correcting it would belong in the component itself and every call site.

I could replace this hand-written builder code with Razor markup, or use nameof on the component properties so the compiler catches future renames. Both would be sturdier. But they widen the change, and nameof needs the generic component type spelled out at every site. For now I only rename the attribute strings. The sequence numbers 0 through 28, the value types, the lambdas and the Value/ValueChanged pairs all stay as they are. Value and ValueChanged already match the standard two-way binding names, and "class" is passed as a plain HTML attribute, so neither needs touching.

Behaviour has to stay exactly the same under the new names. The project select's change handler still calls ClearOtherResources and fires SyncTasks without awaiting it. The project's dropdown-state handler still clears FiltersStates before adding the new state. The two multi-selects only append their state. The display selector still uses ToDisplayName. Required stays true only on the project select. All three RenderFragment<string> trigger slots still point at RenderTrigger. I must keep the delegate types as they are (Action<IdNameDTO>, Action<bool>, Func<IdNameDTO, string>). If the components declare those parameters as EventCallback or with other types, the assignment would fail at runtime, so that needs a look too.

The same realignment is happening elsewhere in the client. Calls to LocalStorageService.GetItemAsync for "googleToken" switch their named argument from decryptInStorage to useEncryption. That one the compiler enforces, unlike the string attributes here. I should search the client for any other place that builds these input components by string name, or uses the old parameter names in markup, and update them together.

A bUnit test should render this partial view and assert three things. Rendering throws no "does not have a property matching the name" error. The labels Project, Modules and Customers appear. The options come from the three collections. It should also simulate a project change and check that the other selections are cleared and a task sync is requested. Toggling a dropdown should update FiltersStates: a single entry after the project select, and appended entries for the multi-selects. That pins the attribute names to the real component parameters, so the next rename fails in a test rather than in the browser.